When generating rows, typing non-numeric text or a number too large for an int into the row count or character count field crashes validation with an exception. Such input should produce the same "must be between" error message as an out-of-range number, so the form stays usable.

Validation first screens out blank input for each field. It then calls Convert.ToInt32 on RowCount and on CharacterCount and range-checks the results against 1 and MaxRowCount or MaxCharacterCount. For text like "abc", or digits past the int range, Convert.ToInt32 throws, so ErrorText is never set and the exception escapes instead of a friendly message. I'll switch both fields to int.TryParse and fold a failed parse into the existing range condition. That way bad text gets the same ErrorText as an out-of-range number and the method returns false. I prefer this to wrapping Convert.ToInt32 in try/catch, because it keeps one message path per field and avoids using exceptions for ordinary input.

The blank checks stay in front, so their own messages still apply. TryParse also rejects decimals like "1.5". Whether it accepts surrounding whitespace or a sign depends on its default rules, so I'll confirm those cases. Tests should cover non-numeric text, an int-overflow string, a value above each max, and valid boundary values 1 and the max for both fields.